When the app domain has a RelativeSearchPath set, as under a test runner, the base-salary list from Config\LuongCoSo.json comes back empty or fails to load, so screens relying on it have no data. It should load from the right folder whichever base path applies.

The static constructor of LuongCoSoModel builds the config path by string concatenation. It uses RelativeSearchPath when set, otherwise BaseDirectory, and appends "Config\LuongCoSo.json". BaseDirectory normally ends with a separator, so the desktop app works. RelativeSearchPath probably does not, which turns the result into something like "...binConfig\LuongCoSo.json". GetFileListObjectJson then finds nothing, and anything reading LstTyLeDongModels, such as the cboLuongCoSo combo, gets no rows. Because this runs in a static constructor, a failure there also makes every later access to the type throw.

I keep the existing precedence of RelativeSearchPath over BaseDirectory. Dropping it would change where the file is looked up in hosts that depend on it. I switch to Path.Combine with "Config" and "LuongCoSo.json" as separate segments, which handles a base path with or without a trailing separator better than adding a backslash by hand. RelativeSearchPath can, in principle, hold several folders, and that case still needs a look. Other config loaders probably use the same concatenation and should be checked too. A test should open the screen under the test host and confirm that LstTyLeDongModels is non-empty and the combo has rows, rather than relying on a temporary diagnostic assert.